The mod menu's Cancel can undo changes that were already applied. If I turn a mod off, press Apply, then open the mod menu again and press Cancel without touching anything, the mod comes back on and its content (for example its melee weapon card) is registered again. Cancel should only throw away changes made since the last Apply. Whatever Apply committed should stay as it is. Today a harmless open-and-cancel silently restores mods the player chose to disable, so the mod list cannot be trusted.

In `Mod_Manager`, `Action_ApplyMods` calls `CommitAllModsIfPending(false)`, closes the preview window and returns true. It never touches `AppliedMods`. From the name and the symptom, `AppliedMods` is probably the record Cancel uses to put the mod set back the way it was. It seems to collect what has changed in the menu since some earlier point. Because Apply does not reset it, that record keeps the state from before the Apply. When the menu is opened again and cancelled, Cancel restores that older state and re-enables the mod that was just turned off and committed.

The fix belongs where the commit point is. Once `CommitAllModsIfPending` has run, the committed state is the new baseline. Whatever Cancel would roll back should be emptied right there, so I will clear `AppliedMods` straight after the commit in `Action_ApplyMods`. Clearing it when the menu opens would also stop this exact sequence, but it ties the baseline to opening the menu rather than to committing. That could hide the same mistake on another path into the menu. Changing Cancel so it skips entries that have already been committed would spread the same knowledge across two places. I still need to check how Cancel reads `AppliedMods`, and confirm that an empty collection means "nothing to undo" rather than "undo everything". I also need to check that nothing after Apply in the same frame relies on its contents. The preview window closing just after is the one to watch.

Edge cases: pressing Apply with no pending changes should leave things unchanged, and clearing an empty record does no harm. A toggle after Apply, followed by Cancel, should still be undone, because the record fills again from the new baseline. Two Applies in a row should each reset the baseline.

The test needs to drive the real menu. The mod panel opens the list menu through `UI_MenuButtons`, loaded from the `UI/UI_MenuButtons` asset. So the test fixture has to build that prefab. It needs the prefab buttons with `UI_MainMenu_Button_List` and layout elements, a title text, a core container, and a list area with a scroll rect and scrollbar. It registers the prefab in `EngineLoop.Assets` and adds a `UI_MainMenu` and a `Mod_Manager`. Buttons are pressed by finding the `StandardButton` named "Button" plus the index and running `RunButtonAction` on it. I am assuming Apply is index 0 and Cancel is index 1, which I should check against how the mod menu builds its buttons. `UI_MenuButtons.currentMenu` is static, so `Dispose` must call `UI_MenuButtons.CloseCurrentMenu()`, or the open menu will leak into the next test.

The test loads an "AxeMod" that adds a melee "ModAxe" and commits it. It then opens the menu, disables the mod, presses Apply and lets a frame pass. It opens the menu again and presses Cancel. The checks are that the mod's `AmEnabled` is false and that `ReturnCardByName` finds no "ModAxe" melee card. Checking both covers the mod flag and the card registry that the user actually sees.